The metronome plays at half the tempo it is given: asked for 120 bpm, it beats once a second instead of twice. The tick should match the requested bpm, so callers such as the power-tones mode get the tempo they ask for.

In Z_Metronome the coroutine waits 60f / (bpm/2) between beats. That doubles the interval, so 120 bpm gives one beat per second. If bpm is an integer, odd tempos probably also lose precision in the halving. The comment calls this the "magic formula", but it is the formula that is wrong. Changing it is better than asking every caller to pass double the tempo. I will make the wait 60f / bpm. Nothing else in the loop changes: it still prints "metronome " after each wait and stops when runCO is cleared.

The audio test A2 asserts the old rate, so it has to change. Its name should say the metronome beats at its bpm, not every second. Over the same 300 frames at 120 bpm it should now record 10 one-shots and 9 "metronome " log lines. After runCO is set to false, the next 120 frames should log exactly one more "metronome ", from the wait already under way. The one-shot count should stay at 10, so no extra beat sounds after stopping.